Glossary lookups fail for marked words shown in text. A word wrapped in braces, such as "{Wisdom}", and plural or possessive forms such as "Wisdoms" or "Wisdom's" don't resolve to their glossary term. They should all find "Wisdom" so players get the right definition.

The Glossary class matches a word against its terms using the exact text. The braces that mark a glossary word in text stay attached, and inflected forms never match, so "{Wisdom}" or "Wisdom's" finds nothing. I'm adding two small helpers. One strips every "{" and "}" from a word. The other gives a fallback key: it drops a trailing "'s" first, otherwise a trailing "s", and otherwise returns the word unchanged. The "'s" check has to come first, or "Wisdom's" would become "Wisdom'" instead of "Wisdom".

This is a fallback, not a full singularizer. It is only tried after an exact match fails, so real terms that end in "s" still resolve exactly. Irregular plurals like "es" are not handled. The check is also case-sensitive. The lookup callers, which are probably elsewhere, still need to be changed to strip braces first and try the backup key on a miss. Tests should cover: "{Wisdom}" giving "Wisdom", "Wisdoms" and "Wisdom's" both giving "Wisdom", an unchanged word passing through, and the "'s" precedence.